The two pixel-copy routines in TextureHelper, one writing into a Texture2D and one into an int pixel array, use destination-clipping variables named dstLT, dstRT, dstLL and dsrLB. The names are cryptic, one is misspelled, and they don't match the clear rectSrcLeft/Right/Top/Bottom names right next to them. Two of the declarations also end in a stray double semicolon. This makes the clipping logic hard to read and check. I want the destination bounds named as clearly as the source bounds, with no change to how any pixel is copied.

Both copy methods work the same way. They clamp the source rectangle to the source texture. Then they build a destination rectangle from dstLeft and dstTop, extended by rectSrc.width and rectSrc.height. They clip that rectangle against the destination, either texDst.width/height or pixelsW/pixelsH. When the destination left or top is negative, they push the source left or top forward by that amount and clamp the destination edge to zero. The copy size is the smaller of the source and destination extents. The inner loop then builds a source index and a destination index from the left and top corners.

The trouble is the names. dstLT holds the destination left, not "left-top". dstRT is the right edge. dstLL is the top. dsrLB is the bottom, and it is misspelled with "dsr". Anyone checking whether the negative-top case adjusts the right source coordinate has to decode these first. The source side already uses rectSrcLeft, rectSrcRight, rectSrcTop and rectSrcBottom. Renaming the destination side to rectDstLeft, rectDstRight, rectDstTop and rectDstBottom makes the two sides match, and each clipping check then reads as the edge it guards. A plain left/top/right/bottom scheme, or wrapping the bounds in a Rect, were other options. The four-float scheme already sits beside these in the code, so mirroring it is the smallest and most consistent change. I also drop the stray ";;" on the right and bottom declarations while I'm there.

The rename must stay purely mechanical. In the Texture2D version, the destination index flips vertically with (texDst.height-1) minus the top plus y, times texDst.width. In the int-array version, the destination index is not flipped and uses pixelsW as the stride. That asymmetry must survive exactly, so I only substitute names in those expressions. The same applies to the dstWidth and dstHeight subtractions. Operand order matters there, right minus left and bottom minus top. Because both methods repeat the block almost word for word, I rename in both at once so they stay parallel. A helper shared by both would be tempting, but it would change structure, and that is beyond what this cleanup asks for.

Clipping behaviour should not move at all. For example, a negative dstLeft still raises rectSrcLeft by its magnitude, and a right edge past the destination width is still clamped to that width. These edge cases are worth a second reading after renaming. The old names are so alike that dstLL and dsrLB are easy to swap, and a swap would pass the compiler while silently changing behaviour.

Nothing outside these methods uses the locals, so there are no callers to update. Related cleanups elsewhere give vague names like temp, arrayList and text2 descriptive names, and this fits the same pass. I won't rely on those here.

A test should copy a small source texture into a destination at offsets that are negative on both axes, and at offsets that overflow right and bottom. It should do this for both the Texture2D and the int-array overloads. The resulting pixels must match what the current code produces. In particular, the Texture2D path should show the vertical flip in its indexing and the int-array path should not.